When one targetSystem entry in the target system file has no connString attribute, the whole load stops, and every entry after it is never registered. A single bad entry should be logged and skipped while the rest still load. Separately, masking the password in a connection string is unreliable: it decides from a plain text search for "password" instead of from whether the string actually carries a password.

Today the loop over the targetSystem descendants reads Attribute("connString").Value directly. A missing attribute throws there, and the only handler is the outer catch, so the remaining entries never run, including their StoreRecipientIDs calls. The code's own comment says as much. My fix is to wrap the body of each iteration in its own try/catch that logs "Could not read target system entry: " with the exception and goes on to the next node. That covers a missing attribute and also any other failure for a single entry. I could add a null check just for the attribute, but that would leave other per-entry exceptions still aborting the load. The outer catch stays in place for failures in loading the file itself.

In MaskedPassword, connectionString.ToLower().Contains("password") matches any text containing that word, such as a database name. It also misses keys the builder accepts that are spelled differently, such as "pwd". I'll check connectionBuilder.Password instead. Tests should pin down three things: a file with a bad middle entry still registers the valid entries around it, a "pwd=" string gets masked, and a string without a password comes back unchanged.